Two lookups ignore the filter their callers pass in. The pending-task query is meant to list only tasks in the '待检出' state for a given role, but it returns every such task whatever the role. The approval-history query for a business number is meant to cover one workflow, but it mixes in history from every workflow whose business number matches. Users then see tasks and approval steps that are not theirs. Each lookup should honour its argument.

In task_select_bystate, `@stepmenid` is set up in strFields and replaced in the loop, but the SQL text never contains that placeholder, so the value is dropped. The query returns every `wf_task` row with taskstate '待检出'. In shhlist_select_byhtid_WF the inner query joins `wf_taskhistory` to `wf_xm` and the outer query filters only on `infoid like '%@htid%'`, so the workflowname argument has no effect. I will add `stepmenid='@stepmenid'` to the first query and `workflowname='@workflowname'` to the second, so the replace loops that already exist fill them in. I should check that `@workflowname` is in that method's strFields/strValues, with its value in the matching position. It is probably there, because the signature takes the argument.

The role match uses equality, not LIKE, so '经理' must not match '总经理'. The test should pin this down: add two '待检出' tasks with those two roles and query with "经理". For the history query, the test should add a second project under a different workflow name whose business number also matches the like pattern, then check that only the steps of the named workflow come back. One behaviour change needs care: a caller that passes an empty string now gets only rows whose column is empty, not every row. The callers still need a look to make sure they pass a real role or workflow name.